Quick-hired crew are saved with a day contract, so the tick that releases quick hires once their hours run out probably never picks them up and they stay hired for good. Quick hires should be recorded as quick hires, so they leave when their hire ends.

The quick-hire path raises TotalHours to QuickHireMinHours and sets pay, company, Status Hired and HiredUtc. It then sets Contract to CrewContract.Day. The tick's third pass selects hired crew whose Contract is the quick-hire value, and I am changing that filter to CrewContract.QuickHire. A member stored as Day fails that filter, so they never become Released and ClearPilotAsync never runs for them. The fix belongs at hire time. I could widen the tick filter to accept Day as well, but Day may also mark other day-rate crew, and those should not be released on QuickHireEndsUtc.

The rest of the hire stays as it is: HourlyRate 0, AvailableUntilUtc null, and the fee taken from the day argument. Saves already holding quick hires recorded as Day still need a look. They may need a one-off fix-up.

A test should quick-hire someone and run the tick past the end of the hire. It should check that Status becomes Released and that ReleasedUtc equals QuickHireEndsUtc, not now. It should also check that the monthly pay pass, which filters on Monthly, leaves the quick hire out.